The tendering business-transaction files carry many `using` directives for namespaces they never reference. This hides each file's real dependencies and clutters the headers. The goal is to strip the unused imports without changing any behaviour, so that what each file actually depends on is easy to read.

This file sits in `AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions`. It imports four namespaces that nothing in its body appears to use: `AlneDex.Entities.Marketplace.Publication`, `AlneDex.CommonBusiness.Entities.Alerts`, `Fenlalio.CommonLibrary.Entities.DocumentatorEntities` and `Fenlalio.CommonLibrary.MetaModel.Documentator`. Dropping unused `using` directives is purely a compile-time cleanup, so the generated code should stay the same. I'm doing it across the sibling transaction files in the same pass, not one at a time, so the headers end up consistent.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss by eye, and so is a name that becomes ambiguous, or unambiguous, once an import is gone. I'll rely on the compiler and the IDE's unused-import analysis rather than judgement. The check that matters is a clean build of the whole solution with no new errors or warnings. The existing tests should pass unchanged, because no logic changes.